The sales-return flow has no end-to-end test covering a credit sale that is returned in more than one go. I want a test that checks the whole flow. Returning more than is left of a line must be refused with a clear Arabic message. A partial return must post, carry its reason and lower what the customer owes. Reopening the invoice must show only the quantities still left. A second return of the rest must bring stock back to its level before the sale, clear the balance, and drop the invoice from the list of invoices that can still be returned.

Existing tests in SalesJobsTests cover selling and counting, but none of them drives the SalesReturnViewModel through a real credit sale. Partial returns are where bookkeeping errors hide: remaining quantity per line, the customer's running balance, stock levels, and whether a fully returned invoice still appears in the picker. I'll write the test against the view model, opened through office.Open with "SalesReturn", so it covers the form's validation and Save command, not just a kernel call.

The setup sells two lines on credit to CUS-001, 10 of Book at 150 and 8 of the stocked item at 40. It records stock for both items and the closing balance from PartyStatement before the return. The first attempt asks for 12 of Book, which must fail. I'll pin the exact message text, "المرتجع من {Book} (12) أكثر مما بقي من المباع (10).", because users see that string. Next it returns 4 and 2 with a reason. The net should be 4×150 + 2×40 = 680. The balance should fall by that document's Total rather than its Net, since Total probably includes any tax.

After that it reselects the invoice so the lines reload. Remaining should read "6" for both lines. Returning 6 and 6 should make the two return totals add up to the sale total. The balance should drop by the full sale total, stock should be back at the after-sale level plus 10 and plus 8, and the invoice must be gone from Invoices. The edge cases are the over-return boundary, Remaining being recomputed after a posted return, and the full return taking the invoice out of the list. If any of these fail, the fault is probably in how the return view model or service tracks quantities already returned, and I'd need to look there.